The board-extras job test J14 covers only passing a friend's piece on the board. Nothing checks the map-character flow. That flow is a character mission (7200002) that opens from level 6 and stands at city 1100003's station. It should appear when the world loads only if the player's level is high enough. Stopping on its station should register the mission on the server and show the "mission added" notice. The character should then leave at the turn's end and not come back. Without a test, regressions in this mission path go unnoticed, so J14 should cover it end to end.

J14 today sends the player into world 2, passes a friend's piece, and checks that the friend points rise by 20 on both the server and the client before going home. Map characters are never touched, yet they share the same board setup and piece-movement machinery. I am extending J14 rather than adding a new job, because the test already leaves the player at home on a loaded board.

The placement decision is made at the world's load, by MissionManager.OpenCheck through MapCharacterController. It probably reads the player's level, so the test has to change the server-side level before each load. First I set the level to 5, load world 1, and assert that SearchMapCharacter(7200002) is null. Then I set it to 6 and go through world 2 back to world 1 to force a fresh load. Now the piece must exist, be visible and be active in the hierarchy. Its position must equal the station grid of city 1100003, both at 110131 using the existing Pos helper. That ties the character to the right station, not just to some tile.

Before the touch, neither the server's mission list nor User.Mission should hold 7200002, so that registering it is what the test actually observes. I walk to 107,128 and then move 6 to 110,131 so the piece stops on the station. Stopping matters: MapCharacterPiece.PlayTouchAction runs on a stop, and merely passing may not trigger it. Next I wait for a MenuDialogDecide, which is the notice shown after mission/register. Then I assert two things. The server holds exactly one 7200002. The client's Character-category display list contains it.

The edge cases are at the turn's end. After Ok and EndTurn, the character must be gone. The next turn's OpenCheck must also not place it again, since the mission is already held. The server must still hold a single copy, which guards against a double register. No production code changes. The test relies only on existing helpers and on the server seeding mission 7200002 correctly.